Turning a form field on or off in personalisation mode only saves for the layout rows of user 2, whatever account is signed in. Every user's choice should update their own form_layout_mobile rows, so each person keeps their own form layout.

When a field is toggled, the handler runs an UPDATE on form_layout_mobile. It filters on flmo_foca_id and on flmo_cola_id, but flmo_cola_id is bound to the literal 2. Any other user changes user 2's rows, or matches nothing. The open form still changes, so the choice looks saved and then is gone on the next load. The fix is to bind AccessControl.UserSession.UserID in that same parameter instead of the constant, and to fix the comment to match. The same hard-coded 2 sits in the layout screen's DELETE, its flmo_ativo lookup and its field query. Those have to switch to UserSession.UserID too, or the reads and writes of a layout will follow different users.

While I'm in the loop over LayMain.Children, I'll type the inner variable as FormCampo explicitly rather than leaving it as var. Some things still need a look. A user with no layout rows still saves nothing, which I leave as it is. Does UserSession.UserID hold a value before this page can open? A test should sign in as a user other than 2, toggle a field, and check that only that user's flmo_ativo changes.